In watch mode, a video that arrives in the watched folder under a temporary name and is then renamed to its final name gets no subtitle. Many downloaders finish this way, so those videos are silently skipped. Such videos should be picked up just like videos copied or moved into the folder.

Each watched directory gets a FileSystemWatcher with the user's type filter and recursion setting. Only Created is hooked up, to fsw_Created, and the comment says the Changed and Renamed handlers are never attached. A file created as "x.avi.part" does not match "*.avi" when it appears, so Created never fires for it. The later rename to "x.avi" raises Renamed, which no handler hears. There is probably already an fsw_Renamed handler, which I need to check. Its signature must fit RenamedEventHandler, and it should act on the new full path.

I will attach Renamed and leave Changed off. Changed fires many times while a file is being written, so it would probably trigger downloads for half-written files. I also update the comment. The watch test should stage a "Show.Name.S01E02.HDTV.avi.part" file and rename it into the folder next to the moved movie. It should then assert that both subtitles appear and that the episode subtitle holds the expected text.